Row counts for paged queries are wrong when the SQL uses SELECT DISTINCT. The count is currently taken over every row the FROM/WHERE clauses produce, not over the distinct rows. Counts for distinct selections should match the rows actually returned, so that paging totals are correct.

The row count query is built as "SELECT COUNT(*)" followed by the part of the statement from the FROM index up to the ORDER BY index. That keeps WHERE, JOIN and GROUP BY, but it drops the select list. With SELECT DISTINCT, the duplicate removal lives in that select list, so the count covers the raw joined rows instead of the distinct ones. Putting a DISTINCT inside the COUNT would need the column list, and that gets messy with several columns. So I'll wrap the original statement as a derived table, RowCountSource, and count over it. I strip the ORDER BY first, because many engines reject ORDER BY inside a subquery.

The check uses LowerCaseSql, so case is handled. It only matches a single space between "select" and "distinct", so odd whitespace would miss it. When nOrderByIndex is -1, I use the whole statement. The existing GROUP BY caveat still applies to non-distinct queries. A test should check that a DISTINCT query with duplicates, with and without ORDER BY, counts only the distinct rows.